Undo and the folder/find history misbehave. If a rename can't be undone, for example because a file already sits at the old name, the Undo button still goes grey and that rename can never be retried. The history lists can keep duplicate entries that differ only in letter case. The option dialog is also never disposed after closing. Undo should stay usable for anything left undone, and each history should hold one entry per path or search text.

After undo, the form runs prog.ExecUndo and then does nothing else with the button. ExecUndo is changing so that only the items MoveAndList reports as moved come out of Setting.ExecutedItems, and failed ones stay in the list. So the form has to decide about the button from what is left: buttonUndo is enabled only while ExecutedItems still has entries. The test for this blocks one old name with a file, undoes, and expects one failed row and one success with the button still enabled. It then deletes the blocker, undoes again, and expects the folder back to its starting state.

For the history, the Contains check ignores case through StringComparer.CurrentCultureIgnoreCase, but List.Remove compares exactly. So when the stored entry differs in case from the text, nothing is removed and Insert adds a second copy. I'll swap Remove for RemoveAll with a case-insensitive comparison, in both SourceFolderSets and FindSets. That drops every variant, not just the first, before putting the current text at the top. A test should set the folder in upper case, then in its real case, and after a restart expect exactly one item in the combo box. The FormOption dialog goes in a using block so it is disposed after ShowDialog, matching the same fix in the other form.